A scene whose input manager is set to the headset mode doesn't actually start in the headset. Start always goes through 2D mode, which loads the empty XR device, and then only hides the 2D UI. The result is a 2D view with no UI. Such scenes should open in cardboard mode.

Start calls SwitchTo2D unconditionally. The existing comment says this closes popups and loads the empty XR device. Then it switches on currentInputMode. For the headset case it only calls Set2DUIEnabled(false) and Recenter, so nothing ever brings the cardboard device back. The scene ends up in 2D with its UI hidden. Adjusting UI visibility isn't enough; the headset case has to really switch modes. I'll call SwitchToCardboard there instead of Set2DUIEnabled(false) and keep Recenter.

Ordering matters. Both switches start coroutines, and the cardboard one runs after the 2D one, so headset mode should win. I'll rewrite the comment to say that. I could skip the initial SwitchTo2D for headset scenes, but it also closes popups, so I'd rather keep it. VR3DInputManager has the same Start pattern and needs the same fix. A test should load a scene set to the headset and check that it ends up in headset mode after the frames settle.